The PartyPoker hand audit gets two things wrong. Positions are assigned by walking from the dealer. That walk assumes seats are numbered from 0 with no gaps, so a table with empty or 1-based seats gets the wrong positions. The walk can also spin forever. Separately, an odd-chip remainder in a split pot can go to a player who didn't win that pot. Both should follow real seating and real winners.

Right now the position walk sets its starting index to hand.DealerSeat and uses it as an index into seatsOrdered, the players sorted by Seat. That only works when seat numbers equal list indices. If seats are sparse, say 1, 3, 6, the walk starts at the wrong player or past the end of the list. The loop only stops once every player has an index, so a bad start can leave it never finishing. The fix is to look up the dealer's position in the seat-ordered list with FindIndex on Seat == DealerSeat. I'd rather do that than renumber seats, because the rest of the method keys on real seat numbers. FindIndex returns -1 if the dealer isn't among the players, and that case still needs a look at how the walk handles a negative start.

For the odd chip, potOddsAgainst is built from every seated player. It then drops the dealer and the last non-winner found in seat order. So a seat that didn't win the pot can still take the remainder. After those removals I'll keep only players whose seat appears in potEvents, the winners of this pot. The existing "exactly one left, else nearest the dealer's left" rule then runs on winners only. The comment should say so.

Tests should cover gapped seat numbers getting the correct positions and finishing. They should also cover a three-way pot with an odd remainder where a non-winner sits left of the dealer. That chip must go to a winner.